The section collection still casts values that already have the right static type: the enumerator's current item, and both enumerators returned from `m_listSections`. These casts are noise and hide where a conversion really matters. The code should read cleanly, with no casts that do nothing, and behave the same.

In this file, after `m_it.MoveNext()` succeeds, `(Section)m_it.Current` is assigned to `a_sec`. Both `GetEnumerator` methods cast the result of `m_listSections.GetEnumerator()`, one to `IEnumerator<Section>` and the other to the non-generic `IEnumerator`. The code that sets up `m_it` and `m_listSections` still needs a look. If `m_it` is an `IEnumerator<Section>` and `m_listSections` is a generic list of `Section`, every one of these casts is an identity or implicit conversion. They are probably left over from when the code used an untyped collection. The same cleanup runs across the typed list wrapper, `Throw` and the hash builder, so I keep this file consistent with them.

Removing the casts changes nothing only if those declared types really are generic. If `m_it` were the non-generic `IEnumerator`, dropping the `Section` cast would stop the code compiling. It would not change behaviour quietly. So the compiler is the main check. Beyond that, a test only needs to show that enumerating the collection, both generically and non-generically, yields the same sections in the same order.